Deleting a picture from an auto-rect mark item can remove the wrong file. The index follows whatever order the folder listing returns, and with more than nine pictures "10.bmp" can land before "2.bmp", so the file removed is not the one at that place in the picture list. Loaded bitmaps can also fail later, because they still depend on a stream that has already been closed. When saving a picture fails, the failure is swallowed, so the caller believes it was saved. Index, folder and list should agree, loaded pictures should stay usable, and failed saves should be reported.

Today `GetBitmapFiles` and `GetBitmap` both take `Directory.GetFiles` as it comes. That order is not guaranteed, and even a name sort is wrong for the names `AddPicture` writes (1.bmp, 2.bmp, …), because an ordinal comparison puts "10.bmp" before "2.bmp". `DeleteBitmapFile(index)` indexes into `GetBitmapFiles`, and the existing comment already admits this order may not match `PictureList`. So once there are ten or more pictures, deleting "the second" can delete a different file.

I want one ordering that both methods share. I'll add a small private helper that sorts by file-name length first and then ordinally. For plain numeric names of the same extension, this gives numeric order without parsing. Non-numeric names still get a stable, repeatable order, though it is grouped by length. I don't want to parse numbers, because other file names could sit in the folder. The null and empty checks that follow stay as they are. `OrderBy` needs `System.Linq` in this file, which I still need to confirm. With the order fixed, I'll rewrite the comment on `DeleteBitmapFile` to say that the index now matches `PictureList`.

In `GetBitmap`, each `Bitmap` is built from a `MemoryStream` inside a `using`. GDI+ keeps reading from that stream, so the image is tied to a disposed stream. I'll decode inside the `using`, then hand out a new `Bitmap` copied from the decoded one and dispose the decoded one. The copy probably comes back in a default 32-bit pixel format, which seems fine for display and marking. The other loaders in the UI have the same pattern and get the same treatment.

In `AddPicture`'s catch, the partial file is already deleted. I'll add a rethrow so the caller learns the save failed. This also means that, if pictures are saved in a loop, the ones after the failing one are no longer saved. The comment saying "the remaining pictures are still saved" has to change to match.

A test should add enough pictures to pass ten, call `DeleteBitmapFile(1)`, and check that the second picture by place has gone from both the list and the folder, using distinct bitmap widths to tell the pictures apart.